When a day's recordings are rebuilt from disk and a recording from that day has been deleted externally, the index can still offer the missing recording as the earliest unprotected segment to delete. After the rebuild, only recordings that still exist should be offered, and a regression test should pin this.

The only change is a new test. It builds a camera with four segments. The first and last of the day are protected, and their files are stored and marked read-only. An unprotected segment five minutes in has no file on disk, and an unprotected segment on the next day follows. After RebuildInDateRange over the whole of that day, EarliestUnprotectedVideoSegment should be the next-day segment. If the index kept the stale entry, or kept the minimum it had cached before the rebuild, it would still point at the missing segment. Whether that happens today needs checking in the rebuild path. Since no other code changes alongside the test, the production code probably already handles this and the test only pins it down.

Edge cases the test covers: a day range that ends one tick before midnight, so the next-day segment falls outside the rebuild and has to survive it. It also relies on read-only files being read back as protected. I compare with Assert.Same so the result must be the original next-day object, not just an equal one.